This boss's meteor and shot volleys keep reading their target after waiting between shots. If the targeted player dies, leaves or is destroyed partway through a volley, the attack hits a missing-object error instead of carrying on quietly. A vanished target should simply get no further meteors or shots, and the boss should keep working normally. Otherwise one player dropping mid-fight can break the encounter for everyone.

The meteor attack runs only on the server. It loops three times, plays a sound, network-spawns a meteorA at t's position and waits between meteors, but it never checks that the target still exists. The later volley has the same flaw. It records the target's position into ff, waits 0.4 seconds, then reads target.transform again to spawn azazelShot. Anything can happen to the target during those waits. I'll rely on Unity's overloaded boolean test on the target, which is false for both null and destroyed objects.

For the meteor loop I'm adding the target test to the while condition. Once the target is gone, the later meteors have nothing to aim at, so ending the loop early is cleaner than idling through the remaining waits. For the azazel volley I'm only guarding the spawn and the EnemySet message. A single missed shot shouldn't end the surrounding volley, so the loop carries on and its other branch still waits. ff is read before the wait, so it depends on whatever check the enclosing branch already makes. That probably covers it, but I still need to confirm. A test should start one of these attacks, remove the target mid-volley, run the engine on past the attack, and assert no errors and no stray shots.